Zuma progress is only reliably kept if the app loses focus, and the centre ball that gets saved can be wrong. After an undo or a bomb, the saved centre ball does not match the ball on screen. Leaving Zuma in the middle of the tutorial also leaves the tutorial view open over the home screen, and coming back does not start the tutorial again. The game should keep Zuma progress current while the player is playing and save the real centre ball. The tutorial should close when the player leaves and start over cleanly when they return.

Today Save writes the ring and the centre ball only when IsZumaGuid is true, which means the tutorial is done. The controllers are now going to call it every few frames, not only when the app loses focus. That raises two problems. First, Save can run before MainBall exists, or while the ring is being rebuilt after the tutorial. EndGuid closes the guide balls and starts IECreatBall, and a snapshot taken in between would store a half-built ring. So I only save when MainBall is non-null and IsMove is false, and EndGuid sets IsMove to true before the rebuild. I expect the ball-creation coroutine to clear IsMove once the ring settles, but I still need to confirm that.

Second, the saved centre index probably comes from _mainindex. The code that creates a fresh main ball, and the undo path that restores _LastMainBallIndex, both set the Ball's NumIndex without updating _mainindex. So after an undo or a bomb the stored index is stale. I update _mainindex in both places, right where NumIndex is assigned, rather than read it from MainBall at save time. That keeps one field as the source of truth.

For the tutorial, the Zuma main view's OnClose will close UIZumaGuidView. When the Zuma view is enabled again and the guide is unfinished, I re-request the home data with shouyeOK and shouyeFail, so the tutorial starts exactly as it does the first time. The _obj != null guard should stop this from firing on the very first enable, before setup has run. Tests should pin down several things: the ring prefs are written without a focus change; MainIndexkey equals the centre ball after an undo and after a bomb; and leaving the game mid-tutorial closes the tutorial view, while coming back shows it again on a fresh tutorial ring.